Aspirate, prime and dispense steps do not work when the active tool is a disposable tip, disposable sample tip, fine fixed tip, or a 384-channel 50 µl or 150 µl head. These step types fall through the tool-type checks, so methods built for these heads do not run. They should be routed like the existing syringe-based tools so that methods using them behave the same way.

Right now the aspirate path checks ActiveTool.ToolClass.ToolType. An XT_Dispenser-style tool goes to XT_Dispenser.Instance.AspirateCommand. HighResSyringe, NanoliterDispensePump and LowResSyringeAuto go to the local AspirateCommand with tubeGroup, aspVolume, flowrate, pause, overAspirateVol and type. The tip and 384-channel tool types (DISPOSABLE_TIP, DISPOSABLE_SAMPLE_TIP, FINE_FIXED_TIP, MC384_50ul, MC384_150ul) match none of these branches, so they never reach a pump command. These heads are driven by a syringe-style plunger, so the simplest correct fix is to add them to the existing syringe condition. A separate branch would only duplicate the same call.

The same gap exists in other places. In the prime switch I send these types to LH_Syringe.Instance.PrimeCommand alongside Syringe. In the dispense switch I group them with Probe, Syringe and LuerSyringe, which keeps the rule that a zero volume skips the plunger move but still clears the graphic. Other tool-type switches probably need the same review. Tests should check that each of the five types aspirates through AspirateCommand with overAspirateVol passed through. They should also check that priming goes to LH_Syringe, and that a zero-volume dispense makes no plunger move.